The controller on-boarding cookie keys are unimplemented: both key builders and the prefix helper just throw. Saved on-boarding state therefore cannot be stored or found again per controller and user. The keys are needed. They must be scoped to the controller's CA certificate, and a key from an identity provider must match the one built from the claims token's user name.

Right now ControllerOnBoarding throws NotImplementedException from GetOnBoardingPrefix and from both DistinguishedOnBoardingCookieKey overloads. Anything that stores or looks up on-boarding cookies fails. The key has two parts. The prefix identifies the controller, so I use the CA certificate's lower-case SHA-256 thumbprint from Shared.Cryptography, followed by a "/" separator. A caller can then match every cookie for one controller by prefix. The user part is just the user name. DeviceInfo goes into the signature but not into the key. Leaving it out keeps the key stable and the same as the one built on the token side, which knows only the user name.

The provider overload is the subtle case. Only a CredentialProvider whose Credentials carry a Username can give a key. For any other provider, or when Credentials or Username is null, it returns null, as its doc comment already says. It then delegates to the string overload, so the two paths cannot drift apart. A test should pin down four things: the exact prefix format, that both overloads give equal keys for the same user name, null for a provider with no credentials, and different keys for different CA certificates.